The byte inspector's value-formatting code carries small bits of noise that make it harder to read. It copies a static encoding field into a local of almost the same name, casts to long where the compiler already converts implicitly, and stores an intermediate string in a variable used only once. I want this code tidied so it reads plainly. The displayed values (ANSI character, UTF-8 description, Unix timestamp) must stay exactly the same, and no other file should need to change.

The method that fills the table `t` copies the static `_ansi` field into a local `ansi` after entry 10, then uses it once for entry 11. That copy adds nothing: the field is `static readonly` and set once in the static constructor, either to code page 1252 after registering `CodePagesEncodingProvider` or to `Encoding.Latin1` as a fallback. I rename the field to `ansi` and drop the local, so the call site reads the same and the constructor assigns the new name in both branches. The underscore only existed to avoid clashing with the local, so once the local is gone I have no reason to keep it.

For entry 14, `DateTimeOffset.FromUnixTimeSeconds((long)u32)` has an explicit cast. `u32` is probably a `uint`, given the `(int)u32` reinterpretation for the float and the separate `(long)u64` for the file time. A `uint` widens implicitly to `long` without loss, so I can remove the cast and the value passed stays the same. If `u32` turned out to be a wider unsigned type, the build would fail rather than behave differently, so the compiler confirms this. I leave the `(long)u64` cast alone because `ulong` to `long` is not implicit.

In `Utf8`, the `car` temporary is used once inside the interpolated string, so I inline `Car(s)`. The surrounding try/catch still turns a decoding failure into "(invalide)", and an exception from `ConvertToUtf32` is still caught the same way. A test should pin down the output for a sample buffer: the character from code page 1252 (or Latin1), the UTF-8 text with its U+ code and octet count, and the UTC date for a 4-byte Unix timestamp. All three must be identical before and after this cleanup.